Two validation rules in the UBL 2.1 rules file have names that do not match what they check. One tests CreditNote zero-rated (Z) lines but is named after a reason code. The other detects a charge with a Z category but is named as a sum check. Rename both so callers and maintainers can tell what each rule verifies.

The first method checks a CreditNote. Its comment says that if Z-category lines exist, the supplier or the tax representative must have a CompanyID, and it builds `hasZeroVatLine` from `CreditNoteLine`. A null line list or a null category list counts as no Z line. Yet it is called `VerifyReasonCodeOnCrdN`, which suggests a reason-code check. The second method returns false unless `ChargeIndicator` is explicitly true, and it returns true only for a charge carrying a Z category. Its name, `VerifyAllwChrgSum`, suggests a sum check. Neither name describes the behavior, so the fix is a rename and the logic stays as it is.

I'm renaming them to `VerifyLinesWithZeroRateCrN` and `VerifyChrgForZeroTaxRate`. That keeps the file's Verify prefix and shortens the CrdN abbreviation to CrN. The bodies don't change. Every call site, including any rule registration or lookup by name, still needs a look and an update in the same pass, or the build will break. Existing tests should keep passing once they point at the new names. One should pin down that a credit note with no line categories passes.